The mean-colour computation for RGBA pixels is written out twice: once for whole cached images and once per grid cell in the target analysis. Each copy does its own summing and rounding. Consolidate them so both paths share one implementation and cannot drift apart in rounding.

Right now CachedLibrary.Mean loops over a byte array in steps of 4. It sums R, G and B and divides by rgba.Length / 4, rounding by adding count / 2 before the integer division. TargetAnalysis repeats the same loop for each row slice of a cell, then calls its own private Mean(sum, count) with the same rounding. The logic is identical but lives in two places. I'll put both steps on Rgb24 as internal statics. One is a Sum over a ReadOnlySpan<byte> that adds into ref long accumulators. The other is a Mean built from three sums and a count. Keeping the sum separate from the mean matters because TargetAnalysis accumulates across several row slices before it divides. A single "mean of a span" helper would not fit that caller.

Both callers then reduce to a call to each, and the private byte Mean in TargetAnalysis goes away. A span must have a length that is a multiple of 4. A count of zero still divides by zero, same as now. Tests should check that the rounding is half-up: for example, a sum of 3 over 2 pixels gives 2. They should also check that cell means come out unchanged.